The GPIO tests include one that forces private fields of SmartGPIO through reflection to switch on mode flags that, by its own comment, nothing in the library sets. It checks a state callers cannot reach and breaks whenever those private names change. The suite should test only behaviour reachable through SmartGPIO's public surface.

Today ModeFlagsOnPinSettersSendTheByteOfAllPins looks up four non-public instance fields by name: syncPortDirs, ioMode, m_isinitialised and one whose name, P5cDlZ9rde, is unclear. It sets each to 1 and then walks every port from its top pin down. For each pin it sets the direction to OUTPUT and asserts that the matching PORTxDIRS property and the PortDir register both hold (1 << Pins(p)) - (1 << n). The test's comment admits no library code turns these flags on. So it pins down internal wiring that no caller can trigger, and any rename of a private field breaks it even when nothing observable changes.

I'm deleting the test outright rather than rewriting it around some public route, because no such route exists for this state. With it gone, nothing else in the file probably needs System.Reflection, so that using goes too. The remaining test above it still covers the observable rule: setting each PORTxDIRn to OUTPUT reads back as OUTPUT. The PinDirectionWriteFollowsSwitchMode theory nearby also needs a look to confirm its remaining case still holds.